The scene bootstrap builds a GUI root that has only its camera. Every screen comes from its blank prefab, so none of the tabbed screens (story, store, inventory, settings, profile, events, PVP, chat, guild and the rest) exists under the root with its tab manager and tabs. Code that looks up a screen or a specific tab by path, such as "GUI_2D/GUI_Store/tab3", therefore finds nothing. The tabbed screens should exist under the GUI root, inactive, each with the right number of tabs, so those lookups resolve.

Right now Gui() creates "GUI_2D", parents a "GUICamera" under it, and adds GUI_2D. Nothing else hangs off the root. Any screen is supplied by its blank prefab, and a blank prefab carries no tab manager and no tab children. Anything that reaches a tab through the hierarchy, by name like "tab3" under "GUI_Store", or through the manager's tabs list, probably gets null or an empty list.

I want one generic helper, constrained to GUI_TabBase, that builds a screen object named after the type. It sets the object inactive before parenting and before adding components, so the screen's own behaviour doesn't wake up during setup. Then it adds the screen component, a GUI_TabManager, and N children named "tab0" to "tabN-1". Each tab gets a BoxCollider2D, its goLocked is switched off, and it is appended to manager.tabs. Naming the object with typeof(T).Name makes the path match the class name without a second string to keep in sync.

The alternative is hand-building each screen inline, but that means fourteen near-identical blocks. The per-screen tab counts are the only real variation, so they become the argument. All of the screens have to be added before GUI_2D, in case its setup looks for children. The helper also assumes GUI_Tab creates goLocked itself and that manager.tabs is already initialised. I still need to check both, because a null there throws during bootstrap. A test should resolve "GUI_2D/GUI_Store/tab3" to a GUI_Tab. It should also check that each manager's tab count matches its argument, that the screens start inactive, and that every goLocked is off.